The viewer test that runs the spectrum and then confirms the conclusion hand-rolls its own open/act/close dialog handling. This duplicates what the analysis tests already do and handles failures less carefully. Reuse the existing dialog helpers so both test classes drive these dialogs the same way.

In AnalysisTests, InDialog clicks a ToolStripItem, registers a handler through UiDriver.OnForm for the named form, and runs the action inside BeginInvoke under a Try that captures any failure in a local. The dialog is then closed. RunningSpectrum wraps that for tspbtnRundsp and "frmRundsp", pumping for 300. Both are Private Shared, so ViewerTests can't call them. Instead, AnalyseAndConclude repeats the work with ReportTests.AfterShown, PerformClick and manual Close calls, including an IsDisposed check before closing frmExamineConclusion. That copy probably doesn't surface exceptions raised inside the dialog the way InDialog does.

I'll make both helpers Friend so other test classes in the assembly can share them without making them part of a public surface. ViewerTests can then call RunningSpectrum(v) and InDialog on tsbShowConclusion with an action that clicks Update. I still need to check that InDialog's closing copes with a dialog that Update has already disposed. The test should still pin down that the spectrum runs and the conclusion confirms.